When a view model swaps in a new list after a save (the consolidation starts over), a grid bound to that list misbehaves. This happens when a row was selected in the old list. It can also happen when an earlier screen that showed the same view model has already been closed. After the swap, the grid should show only the new list's rows without error, and the closed screen's grid should ignore the update.

The existing test only covers the case where the view model's list is filled in place: it is emptied, the first items arrive, and a row is selected after an earlier screen closed. ListHolder exposes Items as a get-only BindingList and does not raise change notifications, so the test has no way to replace the list. To cover the save scenario, I make ListHolder implement INotifyPropertyChanged and give Items a setter that raises PropertyChanged("Items"). I then extend the test: select row 1, assign a fresh BindingList, add one item, and assert that grid2.Count is 1 before closing the form.

On the grid side, the DataSource setter swaps its ListChanged subscription but does not reset selection. My reading is that the framework grid probably keeps the old selected rows and indexes past the new list at the next ListChanged. The fix is to call ResetSelection whenever the value differs from base.DataSource. The closed first screen's binding may still push the new list to its grid, so the setter should return early when IsDisposed is true rather than rebind a disposed control.